Every test that opens the editor behind its registry gate has to spell out that PGEDIT is a DWORD, by passing a RegistryValueKind to SetRegistryValue. That is noise, and it drags a Microsoft.Win32 import into test files. An Integer already goes to the registry as a DWORD, so the helper should just take a name and a value.

Today SetRegistryValue in the Ui module takes an optional RegistryValueKind that defaults to Unknown. With Unknown it calls k.SetValue(name, value). Otherwise it calls the three-argument overload. The only callers I have in mind all pass an Integer 1 with DWord. For an Int32, SetValue without a kind already writes a DWORD, so the kind parameter adds nothing. I am dropping the parameter instead of keeping it optional. Keeping it would let callers go on passing it, and nothing here needs another kind. The doc comment will say that an Integer becomes a DWORD. The save-wait on DomainUnload stays as it is.

Every call site loses the fourth argument: FrmEditCustomTests, FrmEditTriTests, FrmEditTests, DialogTests and FrmEditColdTests. DialogTests can drop its Imports Microsoft.Win32. FrmEditColdTests still needs checking for other uses of that namespace. I also need to search for any other callers that pass a different kind. The existing editor tests should still get past the gate. It is worth a test that reads PGEDIT back and checks its kind is DWord.